In the shortcut settings code, several names say something other than what the code does. The "refresh" and "back" shortcuts actually reboot and power off the phone, and the flash helper only stops camera recording. Rename them so readers and callers can trust the names. Behaviour should stay exactly as it is.

The Functions group uses two constants, iRefresh and iBack. They dispatch to Utility.Refresh and Utility.BackKey, but those helpers call Native.Reboot and Native.PowerOff. The comment in the switch also talks about "Refresh and Back". On top of that, setFlash only calls camera.StopRecording, and the page that calls it has a comment saying the light is "handed to setFlash". None of this changes behaviour, but anyone wiring up a tile or reading the flashlight page is misled about what runs. I'll rename the constants to iReboot and iPowerOff, the helpers to Reboot and PowerOff, and setFlash to StopRecording. I'll also fix the nearby comments.

The values 4 and 5 must stay the same, because saved tiles probably store the integer code. That rules out reordering or renumbering. Every caller of the renamed members has to move with them, including the flashlight page. A build check covers most of it. A test only needs to confirm that codes 4 and 5 still reach Native.Reboot and Native.PowerOff.